The purchases-area test suite does not cover payments that carry no vouchers and are instead imputed directly to purchase accounts, such as rent. Nothing checks that such imputations can be saved for a payment, found, listed and deleted again. This path needs coverage so that regressions in how payments are spread across purchase accounts are caught before they reach users.

The payment test in AreaD_ComprasTests already creates a payment (idNuevo), records an unimputed balance and checks it with a direct SQL query, then reloads the payment and edits its number and date. It never touches clsCuenta_Imputacion_Pago_x_Pago, the class that links a payment to purchase imputation accounts. I put the new checks inside this test, right after the unimputed-balance step, because a saved payment is already available there and I don't have to build the fixtures twice. I create an account with the existing helper GuardarCuentaImputacion("ALQUILER") and save two imputation rows, 100 and 40, against the payment.

Using two rows instead of one matters. It shows that one payment can be split across entries and that the listing returns exactly two rows, which I read through clsCuentas_Imputacion_Pagos_x_Pagos.getCuentasImputacionPagos_x_idPago_DataSet. I reuse a single object and call nuevaCuentaImputacionPago_x_Pago before each save so the second save inserts a new row and doesn't update the first. The test must pin down that existeCuentaImputacionPago_x_Pago reports true before deletion, that eliminarCuentaImputacionPago_x_Pago by payment id removes every row, and that the exists check is false afterward. Deleting here also means the later edit of the payment starts from a state with no imputations.